The main window makes its list loading and its "sign the selected report" and "sign the selected errata" steps public, though they are only the window's own internal workings. They should be reachable only from inside the window, so tests and other code go through the window's real entry points.

Right now carregaListas, assinaLaudoSelecionado and assinaErrataSelecionada are public. Each signing method reads the current row of its grid (gridLaudos or gridErratas) and returns quietly when that row's DataBoundItem is not a ListaAssinaturaModel. assinaLaudoSelecionado then reloads both lists with carregaListas. None of this is meant as an API, so I am making all three private. Any outside caller, probably tests, still needs a look and has to move to the window's own controls or handlers. Hiding the methods is better than keeping them public and just telling people not to use them.

Tests that then drive the window still need the sample certificate store. Mono fixes the store's folder at the first certificate operation in the process, so setting XDG_CONFIG_HOME inside FluxoAssinaturaTeste is too late if another test class touches a certificate first. I am moving that setup, along with the SemCadastro name, into Apoio's static constructor. Because the variable is then set in the test process itself, the script run inherits it, and Executa no longer needs its environment-dictionary parameter. A test should pin down that signing through the window still reloads both lists, and that nothing happens when no row is selected.